The supplement invoice user control crashes with a null reference when a supplement has no supplementary fees, or when no permit record can be found for it. The page should still load in those cases. The fee grid and total should be empty, there should be no manual adjustment, and the exemption code should be blank.

The control pulls the "ADJ" entry out of suppFeeList so it can be shown separately as the manual adjustment. It then rebuilds suppFeeList without that entry, so ADJ stays out of the fee grid and the total due. Both LINQ queries enumerate suppFeeList directly, so a null list throws before anything renders. Further down, lblExcemptionCode reads permitDto.ExemptionCode without checking permitDto, which fails the same way when the permit lookup returns nothing. I'll guard both spots inline. When the list is null, adjFeeDto becomes null and suppFeeList stays null, and the label gets an empty string when permitDto is null.

An alternative would be to turn a null list into an empty one. I keep it null instead so that whatever checks for null later still sees the same value. The later code that binds suppFeeList to the grid and reads adjFeeDto still needs a look to make sure it handles null. Tests should cover a null fee list, a list that holds only ADJ, and a null permitDto, and check that the control loads and the exemption label is empty.